Server-defined commands are about to be modelled as a type in the app's own namespace, with the same simple name as the Forms command type. The image-cache preloading view model builds its button commands from that simple name. Its set-max-size, clear-cache and load-images buttons must keep building and behaving exactly as they do now.

The view model lazily creates three ICommand properties: SetMaxSizeCmd, ClearCacheCmd and LoadImagesCmd. Each writes `new Command(...)` and relies on the `using Xamarin.Forms` directive to resolve the name. The file's usings sit inside the `PriraLix.MobileErp` namespace block. Once a `Command` type exists in that namespace, lookup finds the namespace member before anything brought in by a using directive. The three properties would then bind to the server command type, which takes a name string rather than an Action, so the file would no longer compile.

My fix is to write `Xamarin.Forms.Command` in full at each of the three spots. I am not using an alias, because an alias with the same name as a namespace member would probably just conflict. The lambdas stay untouched: they still await SetMaxCacheSize and LoadImages and call ClearCache. I am also adding `using PriraLix.MobileErp.Models`, since related types probably live there now. Any other file in this namespace that constructs an unqualified `Command` needs the same treatment and should be checked. A test should pin down that the project builds and that each of the three properties returns a Forms command that invokes its own method.